The wrapper getters name the pointer that comes back from the native invoke inconsistently. In this file it is called intPtr. Other wrapper modules use intPtr or num for the same value. This makes the generated-style wrappers harder to read and compare side by side. I want one descriptive, uniform name for the invoke's return value across these wrapper modules. Behaviour should stay exactly the same.

The Name getter in this rotation-over-lifetime wrapper calls il2cpp_runtime_invoke through il2cpp_object_get_virtual_method, so an override in a native subclass is honoured. It then calls RaiseExceptionIfNecessary on the exception pointer and converts the returned native string with Il2CppStringToManaged. The local holding that returned pointer is called intPtr, which only says its type. Sibling modules call the same value num, and num is confusing in a file where num can also be the exception slot, as in the mesh renderer wrapper. I'm renaming the local to result here and in the sibling wrappers. It is the value every wrapper getter reads after the exception check, so the name states its role. Comments that mention the variable by name, like "before intPtr is used" in the collider module, have to follow, or they will point at nothing.

This is a pure rename. The invoke, the virtual lookup, the order of the exception check before the read, and the null-string handling all stay the same. I'll check that result doesn't clash with any existing local in each method. I'll also check the remaining modules that aren't touched yet so the naming ends up uniform. The existing tests should pass unchanged. A check that Name still returns the native name is enough, and so is a check that a native exception still surfaces as a managed throw.